The loading screen has no quick-loading panel. During loading, players on the Yixin messenger channel should be offered a web login, and other players a customer service entry, and the panel should be closable. Right now neither option can be reached while the game initialises.

The builder already creates the loading screen's pieces in order: the loading-state label and the dart under TrInitingGame, and the star-animation transform under ui. It then hands everything to Fill(l, ui). Nothing creates a quick-loading panel yet. I am building it the same way, through the existing Prefab, Button and Label helpers, so it is created before Fill runs. The prefab carries a CSQuickLoadingYixin component, and I read its ObjWebLoginPart and ObjCustomerServicePart to parent the web login button and the "客服" label. The close button goes on the panel root.

The new component type and the loading-screen class probably need the ObjQuickLoading field and the ClickWebLogin and ClickCloseQuickLoading handlers. Those live in other files and still need checking. Whatever picks between the two parts at runtime also needs a look. A test should confirm that both part objects exist on the prefab before GetComponent is used, and that each button's click reaches its named handler.